The report code breaks when the server runs on a host whose directory separator is a forward slash. Report definitions are looked up with a hard-coded backslash before the report name, so neither the local report viewer nor the XML load that reads the report's CommandText nodes can find the .rdl file. The non-SQL data path also still builds a PelleDex.JalneRio object, a component we want to stop depending on in favour of QuasaNo.JalneRio. Reports should load and query data on both kinds of host. Separately, the test-mail routine's credential variables are named backwards and need untangling.

In the two report-building blocks, the report path is built as strLoadReportsPath plus "PeachReports\" plus rptName plus ".rdl". The same string feeds rptLocal.ReportPath and rpt4Data.Load, so one bad separator breaks both the report viewer and the extraction of CommandText queries. On a host that does not treat a backslash as a separator, that string is probably read as a single odd file name rather than a folder and file. A forward slash is the simplest fix, because Windows accepts it too. Path.Combine would be tidier, but the sibling files in this effort use plain "/" concatenation, and I want to match them. I still need to check that strLoadReportsPath always ends in a separator. Nothing here adds one, and on Windows that value may still end in a backslash, which mixes separators but should still resolve.

In the data-fetch method, the Else branch creates PelleDex.JalneRio and calls GetPBSData with the same arguments the QuasaNo branch uses. I'll switch it to QuasaNo.JalneRio, as the other server files are doing. Both branches then do the same thing. I'll keep the condition for now so the change stays small, but the duplicate branches are worth folding later. Any remaining PelleDex references in the project still need a search before the reference can go.

The mail test routine stores the user address in sPOPpwd and the password in sMailuser, then passes them to NetworkCredential(sPOPpwd, sMailuser). Since NetworkCredential takes the user name first, the call already sends the address as the user and the password as the password. It only reads wrong. I'll swap the values between the variables and swap the argument order, so the names match their contents and the behaviour stays the same. The leading spaces in the user string and the host are left as they are.

A test should load a known report by name on a forward-slash host and confirm its CommandText nodes are read. It should also confirm that GetPBSData on the non-SQL path returns the same data as before. For the mail routine, the test should check that the credential's UserName is the address and its Password is the password.